Winning the last level of the main campaign (mslevel40) or of the CE campaign (el4celevel10) always switches to the intro scene, even when that outro video isn't available. In that case the player should simply return to the map, as after any other level.

Right now windowWinner.Ok hides the window and checks LevelName. For "mslevel40" it calls IntroController.instance.isPlayable("outro"), and for "el4celevel10" it calls isPlayable("OutroCE"). Both results are thrown away, and the code goes to Scene.Intro unconditionally. The call looks like it was meant to be the guard. When the outro isn't shipped, the player probably ends up in an intro scene with nothing to play.

I'll fold the isPlayable result into each branch condition, so the intro scene is chosen only when the level matches and the outro is playable. Everything else, including a matching level with no outro, falls through to Scene.Map. That keeps a single exit path and needs no new state. One thing still needs a look: whether isPlayable has side effects, such as queuing the clip, that the intro scene relies on. Calling it inside the condition keeps it running before SetScene in the same order as today, just short-circuited for other levels. A test should set LevelName to el4celevel10 without the CE outro, press Ok, and assert the current scene is Map.